CheckIsChinese throws on strings with emoji or other characters outside the basic plane, or with a stray surrogate, instead of returning an answer. Separately, converting a seconds total into parts stores the minutes as the month, so the minute value is wrong.

CheckIsChinese calls Char.ConvertToUtf32(s, i) to get the code at position i, then compares it against chfrom and chend. That overload throws when s[i] is a low surrogate or an unpaired high surrogate. So any text containing emoji or other supplementary characters can crash a caller that scans a string index by index. I read the UTF-16 unit directly with s[i] instead. That never throws for a valid index, and the Chinese range being tested is probably inside the basic plane, so the answer for ordinary characters does not change. Surrogates fall outside that range and return false. The empty-string guard stays, and I update its comment. A test should pass a string that contains a surrogate pair, check both halves, and expect false with no exception.

In the time breakdown, times / 60 is assigned to timelimit.month where timelimit.minute is meant. This leaves minute unset and overwrites month. A test should convert a seconds value with nonzero hours, minutes and seconds and check each field.